The third parameter of GetProductsList and GetProductEntity is named unknownOption. That suggests it configures something, yet the summary says every caller of GetProductsList passes -1. Readers and callers who use named arguments are misled. The parameter names should say plainly that the argument has no effect.

GetProductsList takes a category UID, a language id defaulting to 2, and a third int defaulting to -1 named unknownOption. GetProductEntity takes a product id, a language id and an int with the same name. The GetProductsList summary says every caller passes -1 as the last argument. I still need to check both bodies to confirm the argument is never read before I name it as unused. Removing the parameter would be cleaner, but it would break every call site and change the public signature. Renaming keeps the signature and the default of -1, so positional callers are untouched. I'm doing the same kind of cleanup in the login wrapper, where the local admin becomes profile because it holds any user's profile.

The one edge case is any caller that passes the argument by name as unknownOption:. That call stops compiling, so I need to search the solution for it and update it. Nothing changes at runtime. A compile of the whole solution is the main check. A simple test calling both methods with -1 and with another value, and getting the same results, would pin down that the argument really is ignored.